The AI's wholesale and auction logic uses bare literal numbers. It assumes there are 4 wholesale slots, and it weights a building's value in a claim-plus-building auction by 20. If the number of wholesale slots changes, the AI will skip slots or look past the end. The 20 also hides what it means. These literals should follow the game's real slot count and the shared AI valuation horizon.

Right now both wholesale-supply loops in the AI go from iSlot = 0 while iSlot < 4. One is the "best wholesale slot" search that may borrow from the bank, and the other is the second best-score slot search. Each calls canSupplyWholesale on each index. That count really belongs to the game client. So if the slot count is ever different from 4, the AI will either never look at some slots or ask about slots that do not exist. I'll bound both loops by GameClient.WHOLESALE_SLOTS. That is the client's own count, so the AI stays in step with whatever the game exposes. I won't copy the 4 into a new local constant.

In the claim-plus-building auction case, the AI_buildingValueTotal result is multiplied by 20. That is a turn horizon. The AI probably already has AI_BUILDING_VALUE_TURNS for that idea elsewhere, so I'll use it here, which keeps auction bids in line with the rest of the building valuation. I still need to check that the constant's value matches the 20, or that any change in value is intended. A test should confirm that the AI looks at every wholesale slot and no more, and that the auction value for a given tile and building stays the same.